The kill feed breaks when the killer's name carries a country tag but the victim's name does not. The victim's tag parts are read as if they were always there, so an untagged victim name causes an out-of-range error. The kill message should still show in that case: the killer with their flag, and the victim's plain name without a flag.

At present, whether flags are used depends only on killInfoText1, the killer's split name. When it has more than two parts and isCountry is set, the code sets KillInfoText2.text from killInfoText2[2] and sets BeKillCountry's sprite from killInfoText2[1]. Nothing checks the victim's parts, so a victim name with no brackets makes index 2 out of range. The existing comment already describes this. I keep the killer branch as it is and make the victim side independent. When killInfoText2.Length > 2, I set the victim's text and flag as before and show BeKillCountry. Otherwise I use data.BeKillPlayerName as the text and hide BeKillCountry, so a flag from an earlier message does not linger. I could also recompute isCountry for the victim, but the victim's tag value is never validated in the current code either, so a length guard is the smallest fix that matches the way the killer's parts are checked.

One edge case remains. A victim name with exactly two parts also goes to the fallback, and that is fine. The else branch for a killer with no country probably still needs a look to check how it treats the victim. Tests should cover a tagged killer with an untagged victim: no exception, the raw victim name shown, BeKillCountry inactive. A second test should confirm that two tagged names still show both flags. I also update the comment to describe the new behaviour.